The colour-matching view model reads and writes the "COLOR MATCHING" setting under `VisualProtocolTypes.LiteProtocolType`. Other projector-side custom commands in the FMP and import view models use a scattered mix of protocol types instead. The custom commands for edge blending, black level, masking, colour matching, MAC address and model name all belong to the same projector command family, so they should all be addressed through one consistent protocol type. That way the device answers them uniformly and reading and writing colour matching stays in line with the rest.

Right now the colour-matching view model asks the controller for "COLOR MATCHING"/"COLOR MATCHING" on `_outputIndex` using `VisualProtocolTypes.LiteProtocolType`, both when it reads `ColorType` from the returned `valueIdx` and when it sends "OFF", "3COLORS" or "7COLORS". The edge-blending view models use `VP_INDEPENDENCY` and `EDGE`, and the file-import path uses `VisualAproprietary1`, even for the very same "COLOR MATCHING" command. So one logical command is routed under two different protocol types depending on the caller. That is the likely cause of mismatched or failed lookups on the device side.

The fix is to route every one of these custom commands through the single `VisProtocol_MIS` type. I'm not adding per-feature aliases. The command names and the value handling stay as they are: `valueIdx` still drives `ColorType`, and `ColorType` is still set from `internalStruct.valueIdx` after the send. Only the protocol selector changes. The three branches for ColorType 0/1/2 each need the same change. Values outside 0..2 still skip the send, just as before.

Other files change alongside this one, and I still need to check whether `LiteProtocolType`, `EDGE`, `VP_INDEPENDENCY` or `VisualAproprietary1` are used anywhere else for these command names. I also need to confirm that `VisProtocol_MIS` is defined and that the controller resolves it. A test should pin down the following: reading colour matching passes `VisProtocol_MIS` with the expected command pair and output index, and each `ColorType` value sends the matching `valueName` under that same protocol type.